The blocked triangular routine in BandedSolver calls a method on `progressSink` named `gyq`. Its name says nothing about what it does, even though it is one step of each block update. The step right after it is called `SolveTriangular`, so anyone reading the code cannot tell how the two steps relate or check them against the algorithm. The method should have a descriptive name that says it applies a triangular operation. Behaviour and numerical results must not change.

Right now the routine steps through the matrix in blocks. While `j <= n` it sets `jb = Math.Min(nb, n - j + 1)`. It calls `progressSink.gyq` with three string-table arguments, `diag`, the block sizes, an alpha of 1.0, and the source and target offsets into `a`. Then it calls `vectorWriter.SolveTriangular` with alpha -1.0, and then `pivotSolver.jqd` on the diagonal block. The second code path, taken when `j + jb <= n`, makes the same pair of calls with `n - j - jb + 1` rows. The argument shape of `gyq` (alpha, a source view of `a`, a `ref a` target, leading dimensions) matches a triangular matrix product. So it is probably the multiply half of a pair whose other half is `SolveTriangular`. The name `gyq` is unclear and hides that.

I'll rename it to `ApplyTriangular`, which sits next to `SolveTriangular` and makes the pair obvious. This is a pure rename: the method's declaration in its own type changes, and so does every caller. Both call sites here keep exactly the same arguments. I still need to search the project for other callers of `gyq`, and for any interface or override that has to be renamed with it. `jqd` is just as unclear, but I'm leaving it out to keep this change to one rename.

Nothing about the computation changes, so the main check is that everything compiles and existing numerical tests still pass. A useful regression test runs the blocked routine on small matrices. It should cover an `n` that is not a multiple of `nb`, so the last partial block runs, and a case where `j + jb <= n` is false, so the trailing update is skipped. It then compares the results with known-good values.